The resolver that picks curve sampling density from the zoom factor still speaks of Original and Super levels, while the shape code speaks of other names for the same three levels. I want one set of names, Low, Mid and High, used everywhere, with the zoom thresholds kept as they are.

DetermineResolution checks zoomFactor <= 0 first and returns Original, so zero or negative zoom never falls into Low. It then returns Super for zoom >= 3, Low for zoom <= 0.3, and Original otherwise. The shape code, such as the jagged rectangle, rebuilds its outline with kLow, kMiddle and kHigh instead. Callers and readers have two vocabularies for one idea, and the two probably do not even refer to the same enum members. I am settling on Low, Mid and High and renaming every use, not keeping the old names as aliases, so that only one spelling remains.

The thresholds and the order of the checks stay exactly the same. Only the returned members, the summary example and the comment on the zero guard change. The jagged rectangle's UpdateOutlinePoints calls need the same rename. Other users of the old names still need a look. A test should pin 0.3 to Low, 1.0 to Mid, 3.0 to High and 0.0 to Mid, so that the edge at 0.3 and the zero guard are both covered.